Some local variable names in the item-details and loot-container code misdescribe what they hold. The string that follows an item's name in the details panel is called an amount, but it shows CurrentHealth. Several whole serialized inventory strings are called itemName. A loot-crate variable is misspelled. These names mislead anyone reading or changing the code, so they should match their contents, with no change in behaviour.

In the details view, amountStr is set to "(" + CurrentHealth + ")" only for non-degradable items whose CurrentHealth is above 0. The comment beside it already talks about health, so healthStr is the honest name. In GetInventoryItemFromPlayerPrefsString, itemName holds the raw "CurrentSelectedItemDetails" string, which falls back to "0" when empty and is then passed to ParseInventoryItemsFromString. That is a serialized item string, not a name, so itemString fits. I could have fixed the comment to match the old names instead, but the names are the misleading part. Each variable is local and used in only a couple of places, so renaming is cheap and carries little risk.

The same misuse appears in the container prefab. Its UpdateInventoryView, MoveInventoryItem, TakeItemFromItemToPlayerInventory and TakeAllItems all read instantiationData[0] into a variable named itemName, even though it holds the container's serialized contents. I'll rename those to lootContents. The other file's lootCreateInstantiationData becomes lootCrateInstantiationData. Only local variables change: no field, key string or method signature does. So saved data and the Photon instantiation payload are unaffected, and the empty-string fallback and the health condition stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the details panel still shows names such as "Name(5)".